The name template's equality check relies on a private, hand-written routine that compares two string lists element by element. It duplicates what the framework already offers and adds code to maintain. Remove it so the class is simpler, keeping the ordered, element-by-element comparison.

Today the equality check calls ListsEqual on temp.Strings and Strings. That helper returns true for the same reference, false if either list is null or the counts differ, and otherwise compares items in order with string.Equals. LINQ's SequenceEqual already does this ordered comparison with the default string comparer, which is ordinal like string.Equals. So I can delete the helper, import System.Linq, and call temp.Strings.SequenceEqual(Strings). This fits the wider cleanup that swaps hand-rolled helpers for framework ones.

The one real difference is null handling. ListsEqual treats a null list as unequal, but SequenceEqual throws ArgumentNullException when either side is null. I still need to check whether Strings can ever be null, for example through construction or a setter, before I rely on this. A test should pin down three cases: equal lists in the same order match, the same items in a different order do not, and lists of different lengths do not.